The PropValue table discards rows loaded from CSV text. The first access to `datas` after a text-only load does the binary load anyway. Loading from the streaming CSV also stacks on top of existing rows instead of replacing them. Text-loaded data should survive first access, a streaming reload should replace the table, and UnLoad should allow a fresh load later.

Today the `datas` accessor loads the binary file on first access, keyed on the static `loaded` flag. `LoadFromString` fills `_datas` from CSV rows, starting at the third line, but never sets `loaded`. So after a text-only load, the next access to `datas` still runs the binary load and the CSV rows are lost, just as the summary comment describes. `LoadFromStreaming` reads "Table/PropValue.csv" and feeds it to `LoadFromString` without clearing, so a second call mixes old and new rows. `UnLoad` clears the dictionary but probably leaves `loaded` as it was, which would then block a later lazy load.

My fix is to have `LoadFromString` set `loaded` itself, so every entry point that fills from text counts as loaded. `LoadFromStreaming` calls `Clear()` after a successful read but before parsing. That way a failed read leaves the current table in place. `UnLoad` resets `loaded` to false. `LoadFromString` on its own still does not clear, so callers can merge text sources. I will update both summary comments to match.

Tests should check three things. Text rows must remain after `datas` is accessed. Calling `LoadFromStreaming` twice must not duplicate or keep stale rows. After `UnLoad`, `datas` must load again.